The level test suite carries several scenario tests that go past the behaviour we mean to guarantee: a respawn during the bridge's fall delay while a non-respawnable pad stays pressed, a non-looping moving platform that starts at its last target and is then switched on, and a count of one platform ghost per connection. These probably pin incidental details and make the fixtures more elaborate than the remaining tests need. I want these scenarios dropped, and the shared scene setup and imports trimmed back so they only carry what the remaining tests use, keeping the suite focused and easier to maintain.

The activator scene builder currently takes a `respawnablePad` flag, defaulting to true, and writes it into `activator.isRespawnable`. Reading the callers, the only one that passes false is the test about a respawn during the fall delay leaving the bridge standing while the pad stays pressed. Every other test relies on the default. Once that scenario goes, the parameter has no purpose. The builder can set `isRespawnable = true` directly and take no arguments, and existing calls to `BuildActivatorScene()` keep the same behaviour.

The other two scenarios are self-contained. The non-looping lift test builds its own bottom and top transforms, sets `loop = false` and `startAt = 1`, calls `OnActivatorEnter`, and checks intermediate and final positions plus `enabled`. The ghost test calls `BuildConnectionScene`, runs a tenth of a second, and counts root objects whose names start with "Platform(". That count is what pulls in `System.Linq` for `Count` and `UnityEngine.SceneManagement` for `SceneManager`. With it gone, those two usings are probably unused. I still need to check the rest of the file for any other LINQ call or scene-manager use before dropping them, because an unused using is harmless but a missing one breaks the build. `BuildConnectionScene` itself stays, since the test just above it still uses it.

I am choosing deletion over loosening these assertions. The tests rely on exact timings and naming conventions, such as the lift being between 0 and 0.5 on y after a second, or ghosts sharing a "Platform(" prefix. Softening the numbers would keep the fragile coupling and lose the precision. Keeping the parameterised builder "just in case" would leave a knob nobody turns. The neighbouring suites are being trimmed the same way. A respawn gradient test disappears from the fog tests, which also gain a small `MoverPad` helper for the pad-with-mover setup they repeat twice. The push-pull suite loses its second block scenario, and its `Block`/`Magdalena` helpers are inlined into the one test that remains. So the direction is consistent: keep the helpers that actually earn their place.

Edge cases to watch: the mover re-entry test right after the deleted pair must still compile and stand alone. Any test that built the activator scene expecting a respawnable pad gets exactly what it got before, because true was the default. The remaining connection test that asserts on `PlayerDot.instance.activate` and the turned transform is untouched. Closing braces around the last test in the class must stay balanced after the trailing test goes.

What needs confirming afterwards is simple. The file builds without the dropped usings. Every remaining activator test still sees `isRespawnable` as true. The count of tests shrinks by exactly these three without touching the surviving scenarios' assertions.